The ModAcc internal code reaches into the single-synchronization controller, the driver interface and the BTMX driver structures to get Bluetooth enums and lexicon names. Those types should come from the shared BT namespace, so the measurement layer no longer depends on controller or driver-structure code.

Right now this ModAcc internal file imports Controllers.SingleSynchronization, RFmx.DriverInterface and RFmx.InstrMX.BTMX.Structures, and pulls in ConfigurationLexicon with a static import. The packet type, standard, direction finding, channel sounding and payload bit pattern enums are being defined in NationalInstruments.InstrumentFramework.RFmx.BT. This file lives in RFmx.BT.ModAcc.Internal, so those types resolve through the enclosing namespace with no using. If I kept the old imports, a name such as PayloadBitPattern would probably be defined in two places and give an ambiguous reference, so the imports have to go rather than sit alongside the new types. I still need to check where the lexicon names this file uses now come from once the static import is gone.

Some code relies on the new enum values matching the old ones. PayloadBitPatternStateChecker casts the setting's value, so PayloadBitPattern must equal RFmxBTMXPayloadBitPattern. The first four ChannelSoundingPacketFormat members must equal their PacketFormatEnum values. Tests should pin both mappings, and the other ModAcc files probably need the same cleanup.